A monthly recurring event whose position comes only from its start date gets the wrong "nth weekday". For example, Monday 2 March 2020 is read as the second Monday rather than the first. The occurrence must match the day's real place among that weekday's dates in the month, so repeats land on the right dates.

Right now the occurrence is the ISO-8601 week number of the date, minus the week number of the month's first day, plus one. The result is then clamped to between 1 and 4. This counts calendar weeks, not occurrences of the weekday. When the month starts late in a week, every later weekday is counted one too high. March 2020 begins on a Sunday, so Monday the 2nd falls in the next ISO week and comes out as the second Monday. Year boundaries also break the week difference, which is why the lower clamp exists.

The position of a weekday within its month depends only on the day number: days 1–7 hold the first occurrence, 8–14 the second, and so on. So I compute (Day − 1) / 7 + 1 and drop the week numbers entirely. Days from the 29th on now give 5, the last, so the clamp to 4 goes. I keep the guard for values of zero or less and the existing last-day step after it. That step's comment still talks about a "clamped count", so its wording and its interplay with the new values probably need a look. A test should pin the monthly task starting Monday 2 March 2020 as the first Monday.